The location layout data templates expose a lowercase `setBindings` alias next to the proper `SetBindings` method. That leaves two names for one operation and breaks .NET naming conventions. The API should have only the PascalCase name, and every caller should use it.

In the template selector setup, the ATM and post office DataTemplate factories each create a layout data template and call `setBindings(this)`. In the base `LocationLayoutDataTemplate` class, `setBindings` is only an expression-bodied forwarder to `SetBindings(MapPage)`, which currently has an empty body. The lowercase name does no work of its own. It just duplicates the method under a camelCase name that doesn't fit C# style.

I'm removing the alias rather than marking it obsolete, because it adds nothing and is cheap to drop. Both call sites here have to switch to `SetBindings`. The banking hub factory and any other callers elsewhere in the project still need checking, since with the forwarder gone any leftover `setBindings` call stops compiling. That makes the build the main check. There is no behavioural difference to test, because the forwarder called the same method with the same argument.